The action that locks a server variable for writing is out of step with the renamed plug-in property and validation types, and the project probably no longer builds against them. Its variable picker still names the old single-select property type. Its Lock Retry Delay property holds whole seconds in an int but is validated as a general positive number, so the form can accept values the property cannot store. It should compile again, show the same variable dropdown, and accept only positive whole-second retry delays, like the other variable-locking and set-variable actions.

Today the Variable property is declared with PlugInPropertyType.SingleSelect, backed by VariableNameTypeValueOptionsGetter. The plug-in property types are being renamed across the project: ListOfValues becomes Selection in another action, and Multiselect and EncryptedString become MultipleSelection and Password. So SingleSelect probably no longer exists, and Selection is the matching dropdown type. The validation values are also being consolidated. The sibling set-variable and lock-retry properties are moving from SixtySecondGreaterThanZero and Integer to PositiveInteger, and I want this file's LockRetryDelay to match.

PositiveInteger is also the more correct choice here. LockRetryDelay is an int, so PositiveNumber would let the form accept a fractional value the int cannot hold. I am leaving its Type as Number, not switching it to Integer as the other files do, because that is a separate UI decision. It is worth a look later, though. The getter's fallback for unset or bypassed values does not change.

I also need a using alias that maps Action to Continua.Stepping.Common.Action. The other set-variable file adds the same alias. This is probably because Action is now ambiguous with System.Action once both namespaces are imported. Aliasing it keeps the base class reference unambiguous without fully qualifying every use. Tests should check that the Variable property reports the Selection type, and that LockRetryDelay rejects zero, negative and fractional input while accepting the default of 3.